The fiscal cash register plugin has two problems. When a device is set up again with new settings, its device info still reports the old settings. When a device is configured without a model, it fails to start as expected, but querying its supported commands or stopping it then crashes. Such a device should still list its commands and stop cleanly, and reconfiguration should be visible to the host.

Setup builds `allSettings` from the incoming `CashRegisterSettings`, but it never replaces the `settings` field that device info is probably built from. After a second `Setup`, `GetDeviceInfo().Settings` still returns whatever the device was created with. The fix is to assign `this.settings` from the cast argument at the same point `allSettings` is rebuilt. Keeping the field in step there seems better than deriving it from `allSettings`, which is a wrapper and not the object the host passed in. A test should assert reference identity with `Assert.Same`.

The crashes happen because several entry points dereference `fiscalDevice` without a check. `GetQueryInfo`, `GetCashRegisterDriverParameters` and the `OpenDrawer(IUser, IViewManager)` overload use it in log lines, and `Stop` calls `fiscalDevice.Disconnect()`. If `Start` fails before a device object exists, as with a `FiscalType` enum that has no chosen value, each of these throws a null reference. Using null-conditional access is enough, because the log line just gets an empty serial and `Stop` still moves to the error state with "Зупинено". The test creates such a device, checks that it is in `State.Error`, expects three supported commands, then stops it and checks the comment.